In the graph-drawing code, two local variable names no longer match what they hold. This confuses anyone reading the plotting logic. The brush used to draw the red axis number labels is called `color2`, which says nothing about its role. The running value passed to the expression evaluator as `x` is called `yValue`, while its own comment says it is the current x value. I'd like these renamed so the names match their purpose. The graph should draw exactly as it does today, so this is a readability cleanup with no change in behaviour.

Right now the axis-drawing routine creates an italic font from `_tbFunction.Font` and takes `Brushes.Red` into a local named `color2`. It then uses that brush for both the x labels (0 upward) and the y labels (counting down as 8 - i). Nothing else in that block is called "color1", so the "2" is probably left over and carries no meaning. I'll call it `numberBrush`, to pair with the existing `numberFont`, because that is all it is used for: drawing the number labels.

The plotting loop is the more misleading case. `yValue` starts at 0, goes into `values[0]` for parameter 'x' in `math.Evaluate`, and grows by `xIncrement` each step. Its comment already says "current x value passed to the expression". The real y is the screen coordinate computed from the result of `Evaluate` into `grPoints[i].Y`. So a reader could easily mix up the input with the output. Renaming it `xValue` makes the name agree with `paras`, `xIncrement`, and the comment. I'll leave the comment text as it is, since it already says the right thing. I could also drop the local and compute the x from `i * xIncrement`. That would change how the arithmetic builds up, though, so a plain rename is the safer choice.

All uses sit inside these two methods: the two `DrawString` calls, the `values[0]` assignment, and the increment at the end of the loop. I still need to check the rest of the class for any other use of these names. Both are locals, so there is probably none. The behaviour doesn't change, so the check is that the project compiles and that one sample function, say f(x) = 2, draws the same labels and curve before and after.